When rebuilding the pig CEHZ report for a year, a failure during the delete, the unconfirmed-task update or the sync leaves the report progress flag stuck as running. The page then behaves as if work is still going on. A failure in the follow-up restore step also escapes unlogged and leaves its own progress flag set. Both flags should always be released and restore errors logged. Separately, copying a row from the data grid can pick the wrong column once the user has reordered columns.

The year-based rebuild builds a cut-off date of 31 December of the previous year, deletes pig reports up to that date, updates unconfirmed tasks and awaits RunSyncHlaseniaOS. Only then does it set crhzReportOSProgressBar.running to false and await restoreOsForFarmTask. If any earlier step throws, the flag is never cleared. The restore call has no handling at all, so an exception from it leaves crhzRestoreOSProgressBar running and is not logged.

I'll put the delete, update and sync in a try and clear the report flag in a finally. The existing ordering stays the same: the flag is still cleared before the restore is awaited, so a tick can refresh the list while the restore runs. I considered one try around everything, but that would delay clearing the report flag until the restore finished, and that changes the current behaviour. So the restore gets its own try/catch. It logs through LogMessage.Instance.SaveLogMessage and clears crhzRestoreOSProgressBar.running on failure. I'm assuming the restore task normally clears that flag itself on success; that still needs a check. Exceptions from the first block still propagate after the finally, so the restore is skipped in that case. That seems right, since restoring after a failed sync isn't obviously wanted.

In DataGrid_CopyingRowClipboardContent, the column is looked up as DataGrid.Columns[CurrentColumn.DisplayIndex]. Columns is in declaration order, but DisplayIndex follows the visible order, so after a reorder the lookup returns the wrong column. Using CurrentColumn directly fixes this. The DisplayIndex local is then unused; I'll leave it for now. Tests should cover three things: the report flag is false after a sync exception, the restore flag is reset and a log entry is written when the restore throws, and copying after a column reorder yields the focused cell's content.